The enemy movement scripts are hard to read and risky to edit. In this enemy's script, a local variable called `transform` holds the player, which hides the component's own `transform`. Every reference to the enemy itself then has to be written `this.transform`, and a bare `transform.position` quietly means the player. Other locals are named `num`, `vector`, `vector2`, `flag` and `transform2`, which say nothing about what they hold. I want the locals renamed to say what they are, with the same names used across the sibling enemy scripts, and the game behaviour left exactly as it is.

Here is what the script does now. `Start` takes the player's position, flattens it to y = 0 and stores the normalized direction from the enemy to that point in `directionV`. `Update` reads `timeFactor` from `scriptEnemy`, clamped at 0, and builds a flattened unit vector toward the player. It moves the enemy forward along local z by `movementSpeed * Time.deltaTime * timeFactor`. If the enemy is farther than `proximityFar` from the player it sets `state` to 1, and if it is closer than `proximityNear` it sets `state` to 2. It then rotates toward or away from the player at up to `turnSpeed` degrees per second. If the rotation that frame exceeds `60f * Time.deltaTime`, it slows down to no less than `minSpeed` and skips shooting. In state 1 it fires alternating shots offset half a unit to either side.

The trouble is naming, not logic. A local `transform` that holds the player shadows `MonoBehaviour.transform`. The distance checks compare `this.transform.position` with `transform.position`, which reads like comparing the enemy with itself. The shot code even says `transform.transform.position`. `num`, `vector`, `flag` and `transform2` make it hard to see that one value is the time scale, one is the direction to the player, one marks a hard turn, and one is the spawned shot. Someone adding behaviour here could easily write `transform` meaning the enemy and get the player.

My plan is a pure rename with meaningful names: `player`, `playerPosition`, `timeFactor`, `toPlayer`, `oldRotation`, `hardTurn`, `shot` and `shotPosition`. The one structural tweak is in `Start`, where the intermediate vector is assigned straight into `directionV`, since it was only an alias. I could also do more cleanup here. I could drop the identity `Quaternion.Euler(0f, 0f, 0f)` multiply and the `* 1f`, replace the non-generic `GetComponent(typeof(...))` casts, or write `player.position` instead of `player.transform.position`. I am leaving all of that alone so the change can be checked as behaviour-neutral by reading the names alone. `player.transform` is the same Transform, so keeping it costs nothing.

One subtlety is that the direction vector is reused inside the shot block. There it is reassigned from the player's unflattened position, so its y component is not zeroed. I keep that reassignment exactly as it is and only rename the variable to `toPlayer`. That name still fits, since it points at the player, but it is worth knowing it is not flat at that point. The `state` hysteresis also stays as written: between `proximityNear` and `proximityFar` the previous state holds. The comments already explain the hard-turn rule and the shot-side alternation, and they stay accurate after the renames.

Other enemy scripts share this pattern and should get the same vocabulary, so the family reads consistently. In `scriptMoveEnemy4` that means `player`, `timeFactor`, `step`, `playerPosition` and `aim`. In `scriptMoveEnemy15` it means `player`, `toPlayer` and `step`. In `scriptMoveEnemy18` it means `player`, `toPlayer`, `direction`, `angle`, `step` and `centreDistance`. The remaining scripts probably need the same treatment, and each one still needs a look to catch any place where a shadowed `transform` meant the player.

Since nothing should change at runtime, the main check is that everything compiles and that no `this.transform` got turned into `player` or the other way round. A test should pin down that, from a fixed player position, the enemy approaches when beyond `proximityFar` and turns away inside `proximityNear`. It should check that shots alternate sides and are suppressed on frames with a hard turn, and that speed never falls below `minSpeed`. It should also confirm that a zero or negative `timeFactor` stops movement.